The async Completed events on this licensing client class store their handlers in private fields with short, meaningless names such as jv, kc or kp. Reading the add/remove accessors, the On…OperationCompleted callbacks, or the doc comments that mention these fields gives no clue which delegate belongs to which operation. That makes the class slow to review and easy to miswire. Each backing field should carry a name that plainly matches its event, and the comments should match too. The public events, their handler types and their runtime behaviour must stay exactly as they are.

Right now each public event, for example UpdateFeatureInUseCompleted, RegisterEntityCompleted or QueryLicenseDataManagerCompleted, has explicit add and remove accessors. These do nothing more than combine or remove the delegate on a private field. The fields have two-letter names running from jv through kv. The matching On…OperationCompleted callbacks live in other parts of the same class. Each one checks that field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built event args object. So the only link between an event and the code that raises it is an opaque identifier. To confirm that OnUpdateLicenseOperationCompleted really raises UpdateLicenseCompleted, I have to find the accessor and match kp by eye.

The fix is a pure rename. Every backing field gets the lower-camel form of its event's name, such as updateFeatureInUseCompleted, registerEntityCompleted and updateLicenseCompleted. C# is case-sensitive, so a field and its event can share a name apart from the first letter. I still need to check that no other member of the class already uses any of these lower-camel names. The accessors, the null checks, and the invocations in the completion callbacks all switch to the new names together. Nothing else about them changes.

The accessors are trivial, which suggests another route: turn these into field-like events and drop the explicit backing fields altogether. I am not taking that route. It would change how the compiler implements add and remove, and the completion callbacks would then refer to the event itself instead of a plain field. That is a larger behavioural surface than this cleanup needs. A rename keeps the generated shape intact and keeps the change mechanical and easy to review.

The renamed fields are declared in another part of the class, and those declarations must change at the same time or nothing will compile. Every completion callback that reads one of the old names needs the same treatment. That includes the Apply, Add, Remove, Decode and label variants beyond the ones I look at first. The doc comments on OnUpdateLicenseOperationCompleted and OnAddLicenseOperationCompleted name kp and kq in their prose. Those comments should name the new fields, otherwise they describe members that no longer exist. I should also search for anything that reaches these private fields by name, such as reflection or serialization helpers. Probably nothing does, but it is worth a look before I rely on the compiler alone.

For edge cases, the null-check-then-invoke pattern stays exactly as it was. If no one subscribes, a completion is silently dropped, as the existing comments already say. Some callbacks pass AsyncCompletedEventArgs and others pass typed args built from invokeArgs.Results. That difference is kept as is. I have to pair each new name with the right event, because swapping two fields of the same delegate type would still compile. I will verify this pairing deliberately rather than trust the build.

A test should pin the wiring down for each operation. Subscribe to the public event, drive the matching completion callback, and assert that exactly that handler fires with the expected error, cancelled flag and user state. Then unsubscribe and confirm that a second completion raises nothing. Run this across all the events and it will catch any crossed pairing. It also shows that the public surface and the observable behaviour are unchanged.